The forms that build the parameterization tables (the MasterTempFull ones and the LCD variant) wrap every radio button and checkbox state in Convert.ToBoolean before testing it, even though .Checked is already a boolean. It is noise on long, repetitive rows and makes readers wonder whether some conversion is happening. I want these state checks written directly against the control's Checked value, everywhere this pattern appears. The table contents must not change: every row must produce the same text for the same control states, in any language.

Right now each row that reports a control state reads the control through Convert.ToBoolean. This covers the sensor and winding on/off rows 1 to 5, the two reading-mode tests that set the CSPT value, the relay return rows 45 to 53, the auxiliary relay delay rows 77 and 81, the ventilation exercise row 83 and the protocol row 90. The result then picks between two ClassLanguages.RetornaMensagem texts, or between "DNP3.0" and "MODBUS". These are WinForms radio buttons and checkboxes, and their Checked property is probably a plain bool. Convert.ToBoolean(bool) just returns its argument, so the call adds nothing except length. On rows that already carry a Portuguese description and two message lookups, it hides the part that differs from row to row, which is the control name.

The fix is to drop the wrapper and use rdbX.Checked or ckbX.Checked directly as the condition. I am keeping this strictly mechanical. The rows are obvious candidates for a small helper, something that maps a bool to the Ligado/Desligado or Manual/Automatico pair, and the near-identical table code repeated across several forms suggests consolidating it. Doing either now would mix a behaviour-neutral cleanup with a refactor that touches message keys and row order. The comments note that "Habilitada" and "Desabilitado" are separate keys and that codes and descriptions are paired by position, so it is easy to get those wrong. A one-for-one substitution is easy to review and leaves every message key, row number, code and description exactly as it is.

On edge cases, the semantics have to stay identical. The CSPT logic keeps its two independent ifs: temp stays empty when neither reading-mode radio is checked, and "INDP" is assigned last when both are. The "only the On radio is read" behaviour of the ternaries stays the same, so an unchecked pair still reports Desligado, Automatico, Desabilitado or MODBUS as before. If any of these controls turned out not to expose a bool Checked, the compiler would reject the bare ternary or if instead of silently changing meaning. So a clean build is itself evidence that each one is a bool.

The same pattern exists in the sibling forms that build dtDetails, dtbFormParameterization and the LCD dataTable, each with the same rows 1 to 6 and probably the relay and auxiliary rows too. They should get the identical treatment so the forms stay consistent. I will search the whole project for Convert.ToBoolean applied to .Checked rather than trust my memory of which forms have it. Any use of Convert.ToBoolean on something that is not a Checked property, such as a string or object from a grid or a settings file, needs a look before I touch it, because there the conversion does real work.

For verification, a test should build each table under fixed control states and compare the Valor column to what the current code produces. It should cover each on/off row with On checked and unchecked, and the CSPT row with neither, only Media, only Independente, and both set if the test harness can force that. It should also cover rows 45 to 53 in both states, rows 77, 81 and 83, and row 90 with DNP checked and unchecked. Running it under more than one active language confirms the message lookups are unchanged.

Nothing else in the tables should move. Descriptions stay fixed Portuguese, numeric rows still use decimal.ToString, and the ID, Parametro, Subparametro, Descricao and Valor column order is untouched.